The strategies page test clicks tab items and a card button straight from the test thread, outside the component's renderer dispatcher. This can make the test flaky or leave it racing the component's own re-renders. The Dashboard, chart, trade and settings tests need the same fix. Each UI interaction in these tests should run on the renderer's dispatcher and finish before the test's assertions run.

Right now the StrategiesTests brief test calls Click() directly on elements from cut.FindAll("li.k-item") and cut.Find(".card.p-4 button"). The handlers behind those clicks change tab state, trigger data loads and navigate. Running them from the test thread instead of the renderer's dispatcher means the component can re-render concurrently with the test's next Find or Assert. That is the likely source of intermittent failures or renderer-access errors. The fix is to wrap each interaction in cut.InvokeAsync(...) and await it, which means the test method turns from void into async Task. xUnit handles that without further setup.

I could instead lean on WaitForAssertion after every click, but that only papers over the ordering. The assertions straight after the first tab click ("No strategies are available" and the empty card list) are synchronous, so the click must have been fully processed first. The existing WaitForAssertion around the Weekly gauge chart stays, because that data arrives asynchronously from the fake server. The same pattern applies across ChartPageTests, DashboardTests, TradeTests and SettingsTests. In TradeTests I should re-find the numeric textbox inside each dispatched call rather than holding a stale element across renders. The tests themselves pin down the behaviour: the right tab content after each click, and the final NavigationManager URI for the trade form.